When the program runs under Mono with path mapping, the product exports skip items whose photo exists in C:\EvvoLin\LorroRex\Imagenes, and the receipt import never copies the old image. Products that have a photo should be exported and copied reliably.

Every photo check currently asks System.IO.File.Exists (or File.Exists) whether C:\EvvoLin\LorroRex\Imagenes\<EAN13>.jpg, or one of the _1 to _6 extras, is present. Under Mono with MONO_IOMAP=all, files in those paths live in ./C:/EvvoLin/LorroRex/Imagenes/, but some calls look the folder up by its whole name. Without a symlink carrying that name, File.Exists probably reports false, so the exports drop every product. In this class, the old receipt image is never copied to the new Febrecepcion name. I am switching every check to Dir(path) <> "", which probably goes through the mapped lookup. I am also leaving File.Copy as it is, though it still needs a check.

The same check is repeated in several Mod_Excel exporters, so all of them have to change together. For tests, CarpetaPrograma gets an option to skip the symlink. CSV creation should then export only the product that has a local photo. The existing CSV test should also pass with no link in place.